On a first run with no saved magic candidates, a hero with several active magics gets only one of them written to the saved candidate list, so the others are missing on the next start. Every active magic of the hero should be saved, in the order the game data lists them.

In LineUp's init path, when no saved list exists, the loop walks attackDataList and checks each entry against the character's attack ids. For every active match it calls PlayerPrefsX.SetStringArray with a one-element array holding just that id, then adds the id to fightMagicCandidateList. Each write overwrites the one before, so the saved array ends up holding only the last match while the in-memory list holds them all. The fix is to add to the list first and then save the whole list as an array. Saving once after the loop would also work, but writing the full list on each match keeps the change small and right.

The order follows attackDataList and not attackId_2, as the existing comment says. The test activates "10006", clears FightMagiCandidateList, deletes the "FightMagiCandidatecConfigKey" key and calls Init. It then checks that the saved array is exactly "10005", "10006" in that order.